When a product code is typed into a line of the order detail grid, the product's name and unit price should fill in on that line by themselves. Without this, users have to look up and enter both by hand. It should also be covered by a test.

The test class already opens Form1, shows it and drives its controls, with a P2 test for moving between records. What the detail grid should do when a product code is entered still needs checking in the form code. I want typing a code into column 1 of a row to look up the product and write its name into column 2 and its price into column 3. That lookup probably belongs in the grid's value-changed path, so it fires whenever a cell is assigned, not only from keystrokes. I still need to look at how QTDetail raises that event.

The test gets the grid through F.Controls("detail") cast to QueryTable.QTDetail and sets Grid(0, 1) = 72. It then asserts that columns 2 and 3 read "醤油" and "600" via ToString, so the check holds whether the price is stored as a number or as text. Code 72 has to exist in the test data with those values. The form must be shown first so the grid is built.